When switching tabs in the summary budget module while one of the object trees has no child nodes (for example, an empty project or a construction without items), the tab-change handler bails out early. The newly selected tab then stays hidden, the wait cursor stays on, and the loading and "internal" flags stay set, so later tree clicks are ignored and the screen looks frozen. Leaving a tab early because there is nothing to show should still put the UI back into a normal, usable state.

The handler that rebuilds the tree selection for a newly chosen tab hides the selected tab and sets UILOAD while it changes nodes from code, and the doc comment says ZjistiArgumentyAZobrazData then reloads the grid. In both branches, the one that selects the first child nodes and the one that checks them, there are guards that return immediately when treeView1 or treeView2 under ucStromIR1 has fewer than one child under Nodes[0]. Those returns skip the code that normally makes the tab visible again, clears UILOAD and ucStromIR1.vnitrni, and resets the cursor. So an empty tree leaves the UI stuck.

I want a small private helper that does exactly that restoration. It sets UILOAD and vnitrni to false, makes TabControlHlavni.SelectedTab visible if there is one, and sets Cursor.Current to Cursors.Default. I'll call it before each of the four early returns. I prefer this to reorganising the method into try/finally. A finally block would also run on the normal path, where the tab is presumably shown and the flags cleared at a specific point relative to the data reload. Doing it there could reorder things or clear flags too soon. The explicit calls keep the successful path untouched. The null check on SelectedTab covers the case where no tab is selected.

A test should switch to each affected tab with an empty treeView1 and again with an empty treeView2. Afterwards the tab should be visible, the cursor should be the default, UILOAD and vnitrni should be false, and a later user click in the tree should be handled normally. Any other early returns in the method still need a look to see if they need the same treatment.